Two problems with captured frames. Bitmaps come out skewed or garbled when the frame's row width in bytes is not a multiple of four. Also, if a FrameCaptured handler throws an exception, no further frames are ever delivered. Both should work: correct images at any width, and capture that carries on after a handler error.

The bitmap conversion copies BytesRep straight into the locked bitmap memory with one running index. That only works when data.Stride equals ResolutionRep.Width * 3. GDI+ pads each row to a 4-byte boundary, so at widths where Width*3 is not a multiple of 4, every row shifts further than the last and the image shears. I want to keep the single loop and map each source byte to its destination: the row index is i / (Width*3), which I multiply by data.Stride, and the column offset is i % (Width*3). Copying row by row with Marshal.Copy would be faster, but the fix here is about correctness. Padding bytes are simply left alone. I still need to check how bytesCount is computed. It should equal the packed size, not Stride*Height, or the index runs past the source.

In OnSample, ReadyForNext is cleared before FrameCaptured is raised and set back afterward. If a handler throws, it stays false for good, and frames probably get skipped from then on. Putting the invoke in try/finally keeps the exception visible but always restores the flag. A test should throw from one handler and check that the next frame still arrives. Another should convert an odd-width frame, for example width 3, and compare the pixels.